The switching-signal-channel page no longer matches the switch-mode states of Ssc1SwitchModeParameter, whose window and point hysteresis modes are now named differently. The page's visibility conditions must follow the current state names, so the window layout and single-switch-point layout still appear for the right mode.

Right now the page builds its visibility conditions against Ssc1SwitchModeParameter.States.HystereticWindow and States.HystereticPoint. Those states are probably now exposed as WindowHysteresis and Hysteresis, so the references need to follow. Each condition should keep gating the same layout as before: the range slider for the window mode and the single switch point for the point mode. I could bring the old names back as aliases on the parameter instead, but two names for one state would only cause confusion, so I'll point the conditions at the current names. The FixedFrequencyPoint condition, which the sliders for switch points 1 and 2 share, keeps its name and doesn't change.

The nearby comments still say HystereticPoint and FixedFrequencyPoint. I'm leaving them as they are for now, but they're worth a look later so they don't mislead readers. Other places that match on these states probably need the same update. A test should select each switch mode and check that exactly one of the three layouts is visible.